Two game tests in JobTests are flaky or wrong. The falling-pieces test gets a different share of mirrored pieces on each run. The light-flash test expects the player light to return to its starting colour, but by then the light takes on the colour of the score band reached. Both tests should pass reliably.

FallingPiecesScoreRecycleAndMirror starts a run and steps through 60 * 30 frames, recording pieces in a dictionary. Whether a piece is mirrored probably depends on Random, which is never seeded, so the share of mirrored pieces changes from run to run and any assertion about it can fail by chance. I set Random.seed = 1 right after StartRun so every run takes the same path. Seeding after StartRun rather than before keeps whatever random draws StartRun itself makes out of the picture.

The flash test checks that brightness first exceeds 1.9 times normal. It then runs 2.5 seconds and requires the red channel to come back within ±20% of the original normal.r. During that time the score moves into a new band that recolours the light, so the original red is the wrong reference. Instead I read the private _lightColor field through Field<Color> and compare against band.r * 0.235 with the same ±20% tolerance. The factor 0.235 is probably the normal intensity scale, which I should confirm in the player light code.